The code in this block class, and in a few neighbouring game-field classes, uses local names that say the wrong thing or nothing useful. A loop flag called "done" is true while pointers are still moving. A list of trail cells is called "tPoints". One name, "gameField_ObjectBase", is used both for a real field object and for its final-position pointer. Readers misread the final-position and trail logic because of this. The names should describe what the values hold, and game behaviour must stay exactly the same.

In the block class, the method that updates the final-position preview first places each pointer in `gameFieldObjectsFinalPositionPointerList` on its starting cell. It then repeats a sweep. Each sweep sets a flag to false and sets it back to true whenever some pointer steps to a free `nextPosition`. The sweep stops once a pass moves nothing. The flag is called `done`, which is the opposite of what it means: the loop runs while `done` is true and stops when it turns false. Every cell a pointer stands on or passes through goes into `tPoints`, and each of those cells then gets the `Trail` sprite type. Anyone reading this has to reverse the flag in their head and guess what the "t" stands for.

The object-creation methods have a similar problem. Both overloads of `CreateGameFieldObject` put the new arrow, rainbow arrow or bomb into a local called `gameField_ObjectBase`. `CreateGameFieldObjectFinalPositionPointer` uses the same name for something else: the pointer copy that gets parented to `gameFieldObjectsFinalPositionContainer` and switched into pointer mode. In that method the parameter is already called `gameFieldObject`. So the real object sits in the parameter, while the local with the generic-sounding name holds the pointer. That is easy to get backwards.

I am only changing names, not behaviour. The flag becomes `moved`, the list becomes `trailPoints`, the created object becomes `gameFieldObject`, and the pointer becomes `finalPositionPointer`. In the creation overloads the name `gameFieldObject` does not clash with anything. In the pointer method it would clash with the parameter, so that method needs a different name for its local. I considered also restructuring the sweep, for example as a do-while, or pulling the trail marking into its own method. I am leaving that alone so this change is a pure rename that can be reviewed at a glance.

The same problem shows up elsewhere, so I am fixing those places together. In the grid's `Init`, `height` is read from `cellsInGameField.x` and `width` from `.y`. I will swap the two names so that `width` is x. The array is still allocated with x first, and the loops still fill `gameGrid[i, j]` using `GetLength(0)` and `GetLength(1)`, so the dimensions do not change. The local called `instance` in that loop becomes the cell object's name. In the manager's step check, `depth_choose` really means "some panel block still fits", so it becomes `stepExists`. In the generator, `isDeathExists` is set when three or more nearest matching objects are found, so it becomes `isMatchExists`. The private counter `playerImprovedHighestScoreKey` counts improvements, so it becomes a count.

Edge cases to keep in mind: all of these are locals or private fields. Still, I need to check that the renamed counter is not serialized, because a serialized field losing its name would drop saved values. As far as I can see it has no attribute, but it is worth confirming. Inside the lambdas, captured names such as `nextPosition` stay the same. The `TrueForAll` conditions and the `ChangeSpriteType` call keep their exact logic. The condition in the step check is still the negation of `TrueForAll`, so its meaning does not change.

For testing there is nothing new to pin down except that behaviour is unchanged. The project should compile cleanly. For a fixed set of block objects, the trail should mark the same cells as before. Each created object should still get exactly one matching pointer in the final-position container. The death window should still open under the same conditions, and the grid should still have the same dimensions.